If the player leaves the game (pause, time away, resume) just as the creature is picking up an item, the item is already put down during the away catch-up. On return, a pickup callback still runs. This causes errors or leaves the creature showing a held item that no longer exists. The item should simply stay placed, with nothing held.

In SSControllerScript, the DOTween sequence for a pickup ends with a callback. That callback activates hasItemPrefab and calls nextPutItem.SetSprite with the held sprite. CarryItemSetting then branches on whether hasItemPrefab is active. The catch-up that runs while the player is away probably places the item and clears nextPutItem. If that happens mid-tween, the callback later dereferences a null nextPutItem, or re-shows the held prefab even though the item is already down. I could try to kill the tween when time away is processed. It is simpler to guard where the state is used: return early from the callback and from CarryItemSetting when nextPutItem is null. That treats "already placed" as a finished pickup.

The test drives the creature until State.Move_HasItem and keeps the item. It then does pause, away 45, resume, and wait 5. It asserts three things: no errors, the item is still active, and hasItemPrefab is inactive.